KLV and RLV drop the premium increase (Dynamik) whenever the return is 0 %, so a dynamic contract without interest comes out as if the premium never rose. A 0 % projection should still count the rising premiums, and a test should cover that case.

Today KLV and RLV route to fDynamik only when Dynamik is non-zero, DInt is positive and Rendite is above 0.00001. Any contract with a 0 % return therefore falls into the flat-premium branch, even when it has a premium increase. That third condition has no real justification: a premium that rises every DInt years is still paid at the higher amount without interest, and the result should simply be the sum of the net premiums. So I am dropping the Rendite check from both guards and keeping the Dynamik and DInt checks. The comment in KLV gets rewritten to say that 0 % is included.

This assumes fDynamik handles a rate of exactly zero without dividing by it or taking a zero-rate logarithm. I still need to read its body to confirm that, since a closed-form annuity factor would break at i = 0. Negative returns would now also reach fDynamik, and that needs the same check. For the test, I mirror the existing 6 % dynamic KLV case at a rate of 0. With premium 100, yearly payment, a 3-year term and a 10 % increase every year, the expected value is 50 + 99 + 108.9 = 257.9. That pins down both that the increase applies and that no interest is added.